The investigation tests build parts of the map scene by hand before they run: the route planner's station and crossing nodes and the road between them, animators and buttons on the case pin, arrest pin and message card templates, and six frame slots in the investigation screen's grid. That content belongs to the scene, so the tests check a hand-made copy and not what players load. If the scene lacks something, the tests still pass. If the scene already has it, the tests add duplicates. The tests should run against the scene as authored and set up only what the scene cannot give them.

Each test loads "Map" through GameHost.Load and then calls LayOutRoads. That helper uses reflection to reach MapRoutePlanner's private HeadPrefab, NodesRoot and StartNode. It creates a "Station" and a "Crossing" transform, with the crossing at an x offset of 200. It sets StartNode and assigns a single RouteConnection joining node indexes 0 and 1. It then adds an Animator and a Button to the InvestigationPinTemplate and ArrestPinTemplate on Map and to MessageList's MessageItemTemplate. Before the message card template, it adds a Canvas to the MapWindowManager's object. The frames test also puts six GameObjects with a Button and an InvestigationFrameSlot into FramesGrid, under a comment saying the slots are laid out in the editor.

That comment shows the problem. All of this is scene content, and the tests recreate it so the code can run at all. The scene now probably carries the nodes, the connection, the animated head, the animated pin and card templates, and the grid's slots itself. I still need to open the scene and confirm each one. If that holds, the hand-built copies are worse than redundant. Extra slots would sit next to the real ones in FramesGrid. A second Animator would fail or double up. A second pair of nodes under NodesRoot would shift the indexes that RouteConnection refers to. And the tests would go on hiding any gap in the real scene.

So I remove every piece the scene supplies and keep only the Canvas on MapWindowManager. The gang board scales its wires by that canvas, and the window manager's object probably has no canvas of its own in this test host. I rename the helper LayOutCanvas so its name and summary say exactly what it still does. Both callers, the first-day setup and the reload after FirstGangMemberCaughtWindow, switch to the new name. In the frames test I keep the reflective lookup of FramesGrid, because the assertion still counts InvestigationFrame children under it. Only the loop that creates slots and its comment go away. I could instead keep the helpers and make them skip objects that already exist. That would leave two sources of truth and keep the scene's gaps hidden, so I don't.

Edge cases: the frames test expects exactly four InvestigationFrame components after FramesFound gets 1, 2, 3 and 5. That only holds if the scene's grid has enough slots for those indexes, and the slot count needs checking in the scene, since the old loop made six. The route tests depend on the scene's StartNode and its connections forming a usable road. If the scene's node order differs from the old Station/Crossing pair, the route assertions may need a look. The Private binding flags stay in use for the FramesGrid lookup, so they remain.

What the tests should pin down now is that the loaded scene alone is enough. The day starts and hours pass, the caught window opens and accepts, and the four found frames appear in the grid. If any of these fail after the cleanup, the scene is missing something and needs fixing, not the test.